The DSP memory push handler still uses the old message API. It registers under its own call and reads from a separate RxMessage type, with its own read methods and connection field. The other DSP handlers now share one registration call and one received-message type. This handler has to follow them so it builds against the shared API. It must behave exactly as it does today.

Today the handler registers for message 77 through RegisterStub, and only when Options.Options.UsesLiveDsp is set. HandlePushMessage takes a PRIRORA.AudioEngineLib.RxMessage. If msg.m_connection is not the active connection, it drops the message unread. Otherwise it pops four ints in a fixed order: memoryNum, memoryStartAddr, addr, len. It rejects memoryNum when it is greater than or equal to m_ioMemoryControllers.Length. It then reads len 32-bit words into m_tempBuff with PopMultipleUInt32 and passes them to the controller's UpdateMemory. The other handlers now register through NavigateIcon and receive an ActivatorManager. They read ints with DetachForm and take the source connection from ResolveMenuItem. This file is left on the older API.

I am porting the whole handler to the shared API rather than wrapping the new message type in an adapter. The other handlers were converted directly, and a wrapper would keep two message shapes alive. The names on the shared type are unclear, but they are what it exposes, so I use them as they are. Only the API names change. The UsesLiveDsp guard stays, and so do the active-connection check, the read order that must match the sender's layout, the bound check and the controller assert. I still need to confirm that CleanIcon reads len unsigned 32-bit values into the buffer as PopMultipleUInt32 did. A test should feed a push carrying the four ints and len words. It should check that UpdateMemory gets the same arguments and data. It should also check that a push from a non-active connection never reaches a controller.